Attachments exported from the Pirâmide, CUP and Brigada registration screens come back one byte longer than the file that was attached, with a trailing zero byte. Exported files should be byte-for-byte identical to the originals, and the tests should demand exact equality instead of tolerating the extra byte.

The attach routines in F77Piram_Cadastro, F77CUP_Cadastro and f77BRGDI_Cadastro size their read buffer with the file length as the upper bound, as in byteArray(A). VB array bounds are inclusive, so the buffer holds length + 1 elements. The Read fills the first length bytes and leaves a zero at the end, and that whole array is probably what gets stored and later exported. That is why this test only compared the exported file's first vOrigem.Length bytes with the source. I'll declare each buffer with length − 1 as the bound. For an empty file that gives a bound of −1, which in VB is a valid zero-length array.

With the buffers fixed, the test can assert full equality of ReadAllBytes(sOrigem) and ReadAllBytes(sDestino), so any extra or missing byte fails. I'll make the same change in the sibling CUP and Brigada tests. The Brigada simulado export currently only checks that the file exists. I'll keep its source path and compare contents exactly too.